The client DP-ID export is producing wrong output. When a broker's client rows are not contiguous, that broker's file ends up holding only part of its rows. The returned file list includes firm master rows that are not files. Valid-member lines carry only seven fields, and the second account name repeats the first, so they do not match the header. NSDL lines put the columns in a different order from the header. A broker name that starts with a blank is never reported as an invalid member, and a very short name breaks the export. All of these need to produce correct files.

The routine first builds its list of output files by filling `tblFilename` from a select on `Firmmast A` with no filter. That table is only meant to have the shape of the file list, with `lcbuyFilePath` and `lcbrokerid`. Because the query has no condition, every firm master row is copied into it, and the caller gets those rows back as if they were files. I only need the columns, so the query should return no rows. Adding an always-false condition keeps the schema that the rest of the method and its callers depend on, and the list then holds only the files the loop probably adds.

Next, the FMNIOR query gets its rows in whatever order Oracle returns them. The writer loop compares each row's broker name with `lcPrevBrokername` and opens a fresh `StreamWriter` on `brokercode_brokername_filename` whenever the name changes. If B01, B02 and B01 arrive in that order, the second B01 run opens the same path again and overwrites the first. I could regroup the rows in memory, but ordering by `BROKERCODE, BROKERNAME` in the query is enough to make each broker's rows contiguous, and it leaves the loop alone. Sorting on the code as well as the name does not keep two brokers that share a name apart, because the loop only compares names.

The invalid-member test `lcPrevBrokername.Substring(0, 2) == " "` has two problems. A two-character substring can never equal a one-character string, so the branch that writes "Invalid member" for CDSL never runs. In the same way, the `!= " "` checks in the per-row switch are always true. Also, `Substring(0, 2)` throws for any name shorter than two characters, such as "Z". `StartsWith(" ")` expresses what was meant and is safe on short names. I will change all four places, the two file-opening checks and the two per-version checks, so they agree.

For valid members, both the CDSL and NSDL branches build a line by hand from six named columns. They write `accountname` twice where the header expects the second name, and they leave out every column after those seven, including the UCC code at the end of the select. NSDL also swaps `clientid` and `brokername`. The line should contain every column of the row in select order, the same order the header probably uses. I will join the row's `ItemArray` with tabs, trimming each value, and use that for both versions. `Convert.ToString` turns a `DBNull` into an empty string, so empty columns still produce their tab. I am leaving the else branches, which add `accountnameboid`, as they are. They only run for names that start with a blank, and they are a separate question.

One thing I still need to check is that the header row really is built from the same column list in the same order. If it is not, the new lines will be misaligned with it, just in a different way. The callers that read `lcbuyFilePath` from the list should also be checked to confirm they expect one row per written file.

The tests should cover these cases. Non-contiguous B01 rows should land together in one file, and the list should hold exactly two rows. Each data line should carry the seven leading fields with the real second name, then the empty columns, then the UCC code. The NSDL output should follow the same column order as CDSL. A broker named " " should produce a file whose first line is "Invalid member", and a one-character name such as "Z" should export without throwing.